The product editor's cost-percentage labels (sliding average, last cost and the ingredient-wise costs) work out percentages from decimal costs but a double sale price. The product data model now carries the sale price as decimal. The editor should use it as decimal so the percentages stay exact and the form builds against the updated model.

Right now the cost panel fills the cost text boxes from productCost and then reads Data.ProductData.SalePrice into a local double. That local is passed to UpdatePercentLabelText together with decimal or nullable-decimal costs, so every comparison crosses between floating point and decimal. Since SalePrice is now decimal on the product data, assigning it to a double no longer lines up with the model, and a double would bring back rounding noise in the percentages. Declaring the local as decimal keeps the sale price exact from model to label. I'd rather not cast the model value back to double, because that only hides the mismatch.

I still need to check that UpdatePercentLabelText takes a decimal sale price. If it only has a double overload, it needs to change too, and its divide-by-sale-price path must still handle a zero or empty sale price and a null cost. The same model reshuffle touches other editors in this namespace, where Container, SourceNature and the Images nameof now need fuller qualification. A test should pin down the exact percentage text for known cost and sale values, plus the case where the sale price is zero.